Pasting gradient coefficients from the clipboard fails or gives wrong values when the machine uses a locale where '.' is not the decimal separator, such as German. Values like "0.5" and "-0.25" should read the same on every system. Otherwise users in those locales cannot import copied gradients.

Right now parseFromMatch reads the first three captures of each row with Single.Parse, using the current culture. The regex only accepts '.' as the decimal point. Under de-DE, '.' is a group separator, so "0.5" probably parses as 5 instead of failing. Whole numbers like "1" happen to come through fine. So the text format is fixed, but the parsing depends on the locale. I'll pass CultureInfo.InvariantCulture to each Single.Parse call and update the comment to give the reason. I could loosen the regex to also accept ',', but the clipboard format uses '.' and commas could clash with separators, so I'm keeping the format strict.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should then paste four bracketed rows that include fractional and negative values, and check that CoeffRed, CoeffGreen and CoeffBlue hold the transposed columns exactly, with 0.5 and -0.25 intact. The same test can also check that empty input, or only three rows, leaves the coefficients unchanged.